Invoice synchronisation skips invoices whose QR image name and type are empty (null). Such an invoice has a QR image, but it is not sent to the server with that image, and it is never marked as synchronised with its unique ID. It should be handled like any other issued invoice.

Two smaller problems sit next to this. The background ("submit") variants of `setlocation` and `prcconvnumeroastring2d` hand back the caller's own unset values instead of the results. The two-digit formatter also turns -5 into "0-5".

All of these should give correct, test-backed results.

The sync procedure, `procesosincronizarcomprobantes`, reads each issued invoice of the company. It sends the invoice to the server with its QR image as base64, then writes back `FEFacturaSincronizada` and `FEFacturaIdUnico`. The write-back goes through the FEFactura transaction. In `ZM0173`, the 14 and 0 branches copy the header, the status, the hash and the QR link into the Z "old value" fields. The QR image name and type (`Z315FEQRImageName`, `Z316FEQRImageType`) are copied there only in the -14 branch. The existing comment says exactly this.

My guess is that with a null name and type, the Z values kept for those two fields do not match the row. So the update or the change check misbehaves and the invoice ends up not synchronised. I have not confirmed this path end to end, and that still needs a look. The fix I want is to copy both fields in the 14/0 block as well, just like the QR link.

I place the two assignments just before the tail. The comment says that tail is repeated in the 15, 16 and 17 branches. Keeping them out of it means those three branches need no edit. I also update both comments so they say that the name and type now follow the link, not the image.

To test this, the `factura` helper gets `nombre` and `tipo` parameters. They default to the old 'qr' and 'png', so the existing rows stay the same. The name is built as `$6 || $2`, so a null `nombre` gives a null name in SQL. The new invoice is 47, for company 1, state "AE", with bytes 4, 5, 6 and a null name and type. The test must show three things. It reaches the server with FEIDUnico "I:A1F:2026/01/19C:47". Its QR is "BAUG". Its row reads "47 1 I:A1F:2026/01/19C:47". Rows 45 and 46, in a different state or company, must stay unsynchronised.

In `setlocation`, `executeSubmit` queues a fresh `objsetlocation` on the thread pool. It then copies `this.AV8empresaID`, `this.AV9location` and `this.AV10servicio` back into the ref parameters. Those are fields of the caller object, which were never set, so the caller's values are overwritten. They should be read from `objsetlocation`. `prcconvnumeroastring2d` has the same bug with `AV9numeroStr`.

Separately, `execute` in `setlocation` seeds `AV10servicio` from the incoming ref. I think the service is meant only as an output, so it should start empty, and a value left over from an earlier call should not show up in the result. That is an inference, and I will keep an eye on callers that might depend on the old seeding. The formatter's condition is just `AV8numero < 10`, which pads negative numbers too. Limiting it to 0 through 9 makes -5 come back as "-5".

The `setlocation` test adds two checks. For company 1, `executeUdp` returns "" and `SoapParm.getlocation` gives host 127.0.0.1. For `executeSubmit`, the pool thread has its own connection, so I close the context's connections first. I send console output to a StringWriter and wait, with a 10000 ms bound, for the host to show up. Reading under a lock on `Console.Out` keeps the read from racing the writer. After that I restore the console and check empresaId 1, service "O_WSSubirDocumento" and a non-null location. The formatter test asserts "-5" and a non-null result from `executeSubmit`.